Several test classes each save and restore the App's application lifetime by reflection through a field that EnvironmentAndLibraryTests exposes, so every class repeats the same setup and teardown. A test that overrides the lifetime and forgets this can leak a desktop into later tests. The lifetime should be put back in one place, for every test.

Right now WindowChromeTests, AccountWindowsTests, LauncherJobsTests, EnvironmentAndLibraryTests and UninstallAndSettingsTests each capture `_lifetime` from the `_applicationLifetime` FieldInfo when they are built and write it back in Dispose. WindowChromeTests implements IDisposable for no other reason. The FieldInfo lives on EnvironmentAndLibraryTests, which ties unrelated classes to that one. StandIn already undoes its own per-test state in DisposeAsync, such as the LauncherSettings overrides. The lifetime is also the App's state, so StandIn should own it: it holds the FieldInfo as `Lifetime`, captures the value from Application.Current when it is created, and restores it on disposal. That is better than moving the copy-paste into a shared base class.

Once that is done, WindowChromeTests, AccountWindowsTests, LauncherJobsTests and EnvironmentAndLibraryTests drop IDisposable. UninstallAndSettingsTests keeps its Dispose for the DownloadStateManager state service and the history. Callers that set a desktop or null switch to StandIn.Lifetime. One thing still needs a look: whether a StandIn is actually created and disposed around each test in these classes. If it is not, the restore runs only when a fixture ends. A test should set a desktop and then check that the next test sees the original lifetime.